Ref wrappers such as BeamRef compare and hash by the address of the native ref object itself, not by the object it points to. As a result, two refs to the same Beam compare unequal and land in different dictionary buckets. Equality and hashing should follow the referenced object, so that refs to one Beam are equal and hash alike.

Right now BeamRef.GetHashCode returns swigCPtr.Handle.GetHashCode(), and Equals compares swigCPtr.Handle on both sides. swigCPtr is the wrapper's handle to the native ref, so any second native ref to the same Beam, for example one made by copying, is a different identity. I want identity to be the target instead. For that I take the Beam's address through Beam.getCPtr(get()) in both methods, which keeps hash and equality consistent with each other. The non-BeamRef fallback to base.Equals stays as it is. The same switch applies across the other ref wrappers, including SpaceRef, IBeamRef, OutputRef and the joint refs, so they all behave alike.

A consequence is that swap now changes Equals and GetHashCode, because the targets move while the handles stay. The comment on swap has to say so. It also means a ref used as a dictionary key must not be swapped or reassigned while it is stored. A ref that points at nothing probably hashes as the zero handle, which makes all such refs equal to one another. Whether that holds for get() on a cleared or disposed wrapper, for instance after ClearObjectForPool, still needs a look. Tests should check that two distinct refs to one Beam are equal and hash alike, and that swap exchanges their equality.